Across the Brirarel code there are throwaway locals that only hold a value to be used once on the very next line. An example is the inflater alias in the custom toast code of a controller. They add noise without adding meaning. The code should read more directly, with exactly the same behaviour.

In this controller, the block that builds the custom toast copies the activity's LayoutInflater property into a local named li. It then uses li once to inflate Resource.Layout.checkedtext into the llToast view group. The alias is never reused, so I can call LayoutInflater.Inflate directly and drop the extra line. The inflated view, its TextToast text, its main_image resource and the gravity setting all stay the same. Reading the property once instead of storing it gives the same inflater, so behaviour does not change.

This is part of a wider pass that makes the same kind of cleanup in other files. There, single-use temporaries such as the grid index, the fullscreen preference flag, the sound item, the elapsed time span and a format string get inlined. In each case I keep any expression with side effects evaluated the same number of times and in the same order. No new tests are needed. The existing toast behaviour should simply look the same as before.